When a user declines one of the warning alerts while the product editor is loading, the dialog closes but anything waiting on the editor's load stays waiting forever. The "item still in a container" alert and the "product in incorrect status" alert both do this. Declining either alert should end the load as cancelled, so waiters can continue.

In OnLoadDataAsync, loadTcs gets completed with the outcome of the load, either success or the failure. The two yes/no alerts run before that. One is about the item still being in a container and the other is about the product status. If the user answers no, the code calls Close(true) and returns early, so loadTcs is never completed. A comment even says it stays incomplete on that path. Any code awaiting loadTcs then hangs after the dialog is gone.

I will call loadTcs.SetCanceled() just before Close(true) on both decline paths. That way cancellation is reported separately from failure. Using SetException would make a user's own choice look like an error. SetResult would make it look like a successful load. I am using SetCanceled and not TrySetCanceled on the assumption that nothing has completed loadTcs before the alerts; that still needs checking. I will update the summary and the inline comment to match. I also need to check whether the awaiters handle TaskCanceledException. A test should decline each alert and assert that the awaited task ends as cancelled and does not hang.